In the sheet-selection code, the local strings that hold the full SELECT statements for the server, rack and colo sheets are named serverSheet, rackSheet and coloSheet. That suggests they hold sheet names, when they actually hold whole queries passed to GetColumnNamesFromExcel. Readers can confuse them with the stored sheet selections. The names should say plainly that these are queries, with behaviour unchanged.

Right now the handler stores the three combo selections in UtilityManager.Global (SheetServerSelect, SheetRackSelect and the others). It then builds a "SELECT * FROM [name]" string for each sheet, with the brackets keeping sheet names that contain spaces together. It passes each string to ExcelManager.ExcelServiceManager.GetColumnNamesFromExcel to fill ExcelServerColumnNames, ExcelRackColumnNames and ExcelColoColumnNames. The locals are called serverSheet, rackSheet and coloSheet. They sit right next to the Global.Sheet*Select values, which really are sheet names, so the locals read as if they were the sheet names too. The fix is a rename only: serverQuery, rackQuery and coloQuery say what the strings are. I'm not changing how the query is built or adding a helper, because the point is clarity, not reshaping the flow.

This belongs with the similar naming cleanups elsewhere in the project. These include the loop variable myItem that feeds the column combos, the frmConfig_Load_1 handler and its designer wiring, and the SecureString local SecurityAdminResult. The variables are method-local, so nothing outside this method refers to them. I only need to update the three uses in the GetColumnNamesFromExcel calls. Behaviour stays the same: the same query text reaches the same method, and the comment about saving indexes only after all three reads succeed still holds. A test, if any, would just confirm that each Excel*ColumnNames list still gets the columns of its selected sheet, including a sheet name with spaces.